Accepting an invitation before Play Games real-time multiplayer is ready goes wrong. The retry is scheduled, but the code also carries straight on and uses the service that isn't there yet. Also, after declining an invitation, the game still acts as if one is pending. Both invitation paths should behave cleanly.

Right now doAcceptInvitation checks whether PlayGamesPlatform.Instance.RealTime is null. If it is, and we are on scene 0, it schedules itself again with Invoke after 0.2 seconds. Then it falls through anyway: it shows the waiting panel and goes on with the accept, even though RealTime is null. The doc comment even admits this. The fix is to return right after the retry check, so nothing runs until a later call finds RealTime ready. One edge case: if we are not on build index 0, the return means we simply give up, with no retry and no attempt. That seems better than working with a null service. I'll update the comment to match.

doDeclineInvitation leaves mHasInvitation set. That probably lets the invitation prompt come back or be acted on again. Clearing it before calling DeclineInvitation fixes that. Tests should check two things: accepting when RealTime is missing raises nothing (the helper now asserts EngineLoop.exceptions is empty), and after a decline no invitation is still pending.